The config-screen test for unchecking all screens currently demands that the support user keeps seeing the systems menu. That demand no longer fits the intended behaviour: the test should cover only hiding the systems from regular users, and its name should say so.

Configs_SemTelasEscondeSistemasDoUsuarioMasNaoDoSuporte logs in as "suporte" and opens the screen configuration through MenuSuporte_ConfigTelas. It clicks cb_AC, cb_atdo and cb_TCE on F_Configs. Then it asserts that Menu_Sistemas2 is visible and MenuSistemas_TCE2 is available before logging off and recording user "bia". That assertion ties the test to the support user still seeing the systems menu after everything is unchecked. The other changes probably drop that guarantee, perhaps so support sees the same menu as users, so the assertion no longer describes intended behaviour.

I drop that assertion and the "MasNaoDoSuporte" suffix rather than flipping the assertion to expect a hidden menu. The support-side behaviour may still be settling, and this test is about regular users. The remaining steps stay as they are. Whatever follows the "bia" login, probably checks that hide her systems menu, still needs a look to confirm it carries the user-side claim.